On the flow admin page, a new node cannot be created pointing at an existing node: after choosing "new node", the form's target selection does not work as it should. Adding a node with a chosen target must save it and show the target's name in the node list.

The method that switches the flow FormView hides fmvForm and fmvReport, calls fmvFlow.ChangeMode(mode) and makes fmvFlow visible, but never binds it. After lbtNewNode is clicked, the insert template is probably rendered without its bound controls filled. That would leave fmvFlow$lbxTarget without the existing nodes as options, so a posted target code is likely rejected or dropped. My fix is to call fmvFlow.DataBind() right after ChangeMode in that shared method. That covers every mode switch in one place. I prefer it to binding just the list box in a template event, which would scatter the fix and could miss other controls in the template.

The test extends the existing flow scenario right after the first node's seal check. It posts lbtNewNode, then saves a node named name plus "后" with lbxTarget set to the first node's code. It asserts the total rises to total + 2. A regex then checks that the new node's row shows the first node's name in lblTargetText. Finally the test edits the new node and deletes it through fmvFlow$lbtDelete, so the edit and rename steps that follow still run against the state they expect.